On the promotion details page, the provider card shows the promotion's own rating instead of the provider's overall rating. The note count beside it is already the provider's. A provider who is well rated for his other work looks unrated on a new, unrated promotion. The card should show the provider's own rating.

When the promo details view model builds the provider card, it fills the card's Rate from promo.FinalRate. That value is the promotion's rating, and it is also what feeds the view model's own Rate, rounded to 2 places. TotalNotes, however, comes from promo.ProviderTotalNotes. So the card mixes two sources: the promotion's score next to the provider's note count. For a new promotion with no ratings, the card shows no rating even when the provider has a good record. The fix is to take Rate from promo.ProviderRate and to reword the comment so it says the card shows the provider's own rating and note count. The view model's Rate stays on the promotion's FinalRate, since that describes the promotion. I still need to confirm that ProviderRate is populated for promos coming from the server.

The existing details test only checks the provider's name. I'll give the provider a FinalRate of 4.5 in his Statistics on the server while his new promotion has no rating of its own. The test should then assert that vm.Provider?.Rate is 4.5, which pins the card to the provider's rating and not the promotion's.